The comment above the zP calculation in SpawnerLittlePlanet misstates how the sign is picked. It claims points land on the negative side three times in four. Anyone trusting it would think spawning is lopsided. The comment should describe the real, even split.

The integer overload Random.Range(-2, 2) returns -2, -1, 0 or 1, since the upper bound is excluded. Mathf.Sign gives -1 for -2 and -1, and +1 for both 0 and 1, because Unity treats zero as positive. So each hemisphere of the planet is chosen two times in four. The current comment says the sign is negative three times out of four and positive only for 1. It then goes on to say that 0 gives +1, which contradicts its own count. The code is fine; only the explanation is wrong.

I won't touch the expression itself. An even split is probably what is wanted for placing points over both halves of the sphere, and changing the code to match a wrong comment would create a real bias. I'll state the four outcomes and the zero case plainly and leave the 0.7-radius note as it is.

This sits alongside other comment cleanups elsewhere that drop job numbers and line-number references. Behaviour does not change, so no test is needed. If one were added, it would check that Mathf.Sign maps the four possible Range results to two negatives and two positives.